The settings app refers to AgriBus response codes by its own names, such as ACK_OK, INVALID_CHECKSUM and BUSY. The shared message library only has its own names for these codes. Code ported from the app therefore does not compile against the library. I want those app names usable directly so the two share one protocol vocabulary. Two codes the app uses, invalid length and invalid function, have no counterpart at all.

The nested response-code enum currently defines NoError through InactivatedError, ending at 10, and nothing else. The settings app uses other names for the same wire values. I will add aliases inside the enum that point at the existing members: ACK_OK = NoError, INVALID_CHECKSUM = CrcError, BUSY = StatusError, and so on. Aliases keep a single numeric value, so serialization and switch logic stay the same. A separate translation layer or a parallel enum would need conversions at every boundary. INVALID_LENGTH and INVALID_FUNCTION have no existing match, so they take the next free values, 11 and 12. That is an assumption I still have to check against the protocol spec.

Aliases have a side effect: ToString() on an aliased value may return either name. Any logging or text that relies on the name probably needs a look. The same alias approach applies to the sibling enums for message type, address, message ID, status and NTRIP state, so they stay consistent. A test should check that each alias equals its original member's value, and that 11 and 12 do not collide with anything.